In the printed settings section, rows come out short when a setting is deliberately left out of the printout, such as the device application point, device phase or autoprocedure notes. Each row should still hold three shown pairs, so the layout stays even however many settings are skipped.

The loop over printSettingExtension.Settings closes a row when the index + 1 reaches lastMargine. That counter starts at 3 and grows by 3 per row, and it already grows by 1 for each setting that has no value. The settings filtered by key, such as DeviceApplicationPoint, DevicePhase and AutoprocedureNotes, hit a bare continue. They are never drawn, yet they still use up an index position, so the row closes after fewer than three shown pairs.

The fix is to treat these exclusions the same way as the no-value case: bump lastMargine before continuing. I'd rather not rebuild the loop around a separate counter of drawn items, because the existing code already compensates this way. I also update the comment so it mentions left-out settings. Several skips in a row, or a skip at a row boundary, should each push the boundary by one. A test should check that a row with excluded keys still shows three pairs.